The server data service manager is meant to hand each thread its own data service for a given application and database name, and to forget it once removed. Nothing currently checks this, so a change that shares a connection across threads or leaves a removed service reachable would go unnoticed. I want a test that pins this behaviour down against a real database.

CServerDataSvcManager hands out IDataAccess instances through CreateDataSvc and GetDataSvc, keyed by an application name and a database name, and drops them through Remove. From how it is used, it probably keeps these per thread. The existing tests around it do not cover that contract, so I will add one that builds a real Access file rather than faking the service. The manager builds the service itself from a connection string and an EDatabaseName, so a stub would not exercise the path I care about. I create a throwaway .mdb in the temp folder with AccessDataAccess.CreateDataBase, then create the service with a Jet OLEDB connection string and check that error.IsOK is set.

The test should pin three things. First, GetDataSvc on the same thread returns the very same instance, so I use Assert.Same. Second, a second thread asking for the same names gets null. I start `seen` at the service so that a null result really comes from the other thread, and that thread uses its own error object. Third, after Remove, GetDataSvc returns null. I delete the temp file at the end. The test needs the Jet provider to be available on the machine that runs it.